When an edit/create command is built without a change-mode path, it never binds its user change mode to the view model. The view and edit controls follow the view model's UserChangeMode, so such commands fall out of step with them. Commands without an explicit path should default to that mode.

Today the constructor of AppCmdClientEditCreate only binds SCUserChangeModeProperty when a viewModelChangeModePath is given. Otherwise nothing is bound, and the doc comment says the view then binds the mode of the command itself. The view/edit controls, however, bind the view model's UserChangeMode. A command created without a path therefore changes a mode nobody reads, and it never learns when the user switches mode through the controls. The natural fix is to keep binding whenever a view model is present. I default the path to nameof(ViewModel.UserChangeMode), so a rename stays compile-checked, and I keep the two-way binding. I would rather not give every caller a path, because the default is the common case.

The view model null check stays, so a command without a view model still has no binding. An explicit path still wins over the default. The doc comment has to describe the new default. Callers that relied on the command holding its own unbound mode need a look, probably in the view bindings. A test should create the command with an empty path and check that setting UserChangeMode on the view model reaches the command, and that a change on the command writes back to the view model. It should also check that an explicit path still takes precedence.